Several test classes in the VicePoint test project each define their own private copy of the same small helpers. One joins captured output lines into a single string (named J in one class and Text in others). Another checks whether any line contains some text (Shows). One class also parses the wanted level out of the state dump with a regex, even though the session can already report it. These copies drift apart in naming and make the tests harder to read. The output-joining and line-matching helpers should live in one shared place that every test class uses, so the tests read the same way everywhere.

The countermeasures test class wraps most of its `g.Run(...)` calls in a private `J(List<string>)` helper that does `string.Join("\n", lines)`. Other test classes do the same thing but call it `Text`. Two classes also carry their own `Shows(List<string>, string)` built on `lines.Any(l => l.Contains(what))`. Inside `GameSession` itself, `State()` does its own `string.Join("\n", ...)` and `Has` repeats the `Any/Contains` logic against `Lines`. That makes four or five copies of two one-line functions, under two different names for the same join.

The obvious home is `GameSession`, because every test already holds one. I'll make `Text` and `Shows` public static members there. Then `State()` and `Has()` can call them instead of keeping their own copies. The tests only ever call these helpers on their own, never through an instance, so static fits. One alternative is an extension method on `List<string>`, but that needs a separate static class and reads oddly next to `g.Run`. Another is a shared base class for the tests, but that would tie the test classes to an inheritance chain they don't need. With `using static VicePoint.Tests.GameSession;` at the top of each test file, the call sites stay as short as they are now: `Text(g.Run(...))` and `Shows(lines, ...)`.

In this file the work is mostly a rename. I delete the private `J` and change each `J(...)` to `Text(...)`, including the message argument in `Assert.True(ending >= 0, Text(end))`. Nothing about the joined output changes. The separator stays "\n", so the regex `Battery: (\d+)%` and every `Contains`/`DoesNotContain` check see exactly the same string. The other classes lose their private `Text` or `Shows` and pick up the same using directive. In one class, `Wanted` stops parsing `wanted (\d+)` out of `State()` and calls `g.Get("wanted")` instead, which is the same call this file already uses in `Assert.Equal(0, g.Get("wanted"))`. That class's `System.Text.RegularExpressions` import probably becomes unused then, and I'll drop it. This file still needs the import for its battery regex.

Name collisions need a check. A class that imports `GameSession`'s statics and also keeps a private member named `Text` or `Shows` would resolve to its own member first. It would still compile, but the duplication would quietly stay. So I'll remove every private copy. The remaining files that change with this probably just drop their local helpers in the same way, and I'll look through the rest of the test project for other `string.Join("\n"` or `Any(l => l.Contains` copies. Local helpers built on top of the old ones, such as `Open` and `Pick` that call `Text`, keep working unchanged because the name is the same.

Making `Has` delegate to `Shows(Lines, text)` keeps its behaviour the same, provided `Lines` is a `List<string>`, since that is the type `Shows` takes. I'll confirm that before relying on it. `State()` only swaps its inline join for `Text(Run("state"))`, so it returns the same string.

No new test is needed, because this changes only structure. The existing suite is the check. Every assertion in this file should pass unchanged, including the menu strings, the VP totals such as `1000 - 120 - 45`, and the ordering checks around "SIGNAL JAMMER ENDING". If something shifts, the likely causes are a different join separator or a name that binds to the wrong member.